In the extended SPN grid view, switching between decimal and hexadecimal display loses the rate column. The row is rebuilt from only eight of its nine cells, so the rate cell is dropped or left out of step after the number base changes. Switching the base should change only the PGN, source and destination text. Value, unit, priority and rate should stay as they were.

An extended row has nine cells: SPN name, PGN label, acronym with PGN, source, destination, value, unit, priority and rate. When ShowHex changes, the refresh loop recomputes pgnText, sourceText and destinationText. It then builds a new string array that copies row.Values[5] through row.Values[7] from the existing row and passes it to row.SetValues. Index 8, the rate, is never copied, so the rebuilt row is one cell short. The comment there, and the one in the row-building code about RefreshHeader, still refer to cells 5 to 7.

The fix is to also carry over row.Values[8] in the same way as the other shown cells, and to update both comments to say cells 5 to 8. Recomputing the rate from the SPN data instead would risk showing a different value than the one currently displayed, and the other copied cells are deliberately taken as shown. I should check that RefreshHeader's index use matches the new comment. A test should toggle ShowHex on an extended row and check two things: the rate cell survives unchanged, and only the PGN, source and destination cells change.